In grid cells that have a reference button, the code text gets its tail cut off or replaced by an ellipsis, so users can't read the full code. The code should show in full, using all the space to the left of the button.

Today, when a cell has a reference button, the text rectangle starts as r inflated by -2 horizontally and -1 vertically, and then the button's width is taken off. That gives up two pixels on the left, and those pixels are still lost on the right as well. On top of that, DrawText adds its own padding, and any EndEllipsis in the incoming flags swaps the last characters for an ellipsis. In a narrow column the end of the code is what disappears, and that is exactly the part users need to tell codes apart.

I'll make the text rectangle run from r.X + 1 up to the button's left edge, computed as RefButtonBounds(r).X minus r.X minus 1. The vertical inset from inner stays as it is. For this case I'll clear EndEllipsis and add NoPadding and NoClipping. Any overflow then runs under the button, which is painted afterwards and hides it. I should confirm the button really is drawn after the text. Cells without a button keep their current path. A test should check that a code exactly as wide as the space is drawn in full with no ellipsis.